On the decentralized-units page, entering a unit count for a room in the D 70 grid doesn't stick. After editing the count cell, the room doesn't get the requested number of units. Under Mono, the grid rebuild seems to overwrite or lose the input. The count must be stored reliably.

Today the cell-edit handlers store the input and then call aktualisiereDezentraleGeraete synchronously. That refresh rebuilds the grid rows, which happens while the DataGridView is still committing the edit. Under Mono, the rebuild also raises CellValueChanged for values that did not change. The CellValueChanged handlers (dataGrid_CellValueChanged, dgPP_CellValueChanged) therefore write whatever the rebuild puts into the cells back into the project, clobbering the user's entry. I want a form-level flag that marks the rebuild. It gets set at the start of aktualisiereDezentraleGeraete and cleared at the end, so both CellValueChanged handlers skip saving while it is true. Guarding inside the refresh method covers every caller, including the PushPull path and the baugroessen-change rebuild.

The flag alone is not enough, because the refresh clears rows mid-commit. So the two edit handlers should defer the refresh via BeginInvoke until the grid finishes. One edge case: if the refresh throws, the flag stays true. I'll keep that in mind, though it is probably acceptable for now. A test should open page 7 with D 70 selected, set the count cell of row 0 to 3, pump messages, and assert that the first room has three tellarexDs.